The Excel add-in's plot-rendering code no longer builds against the current Excel wrapper. It imports a Chart namespace and an API namespace that are not there, and it types the axis-label textboxes as TextFrame. It needs to compile again so that plots, and their axis labels, can be drawn and tested.

This renderer imports IxmeRa.Analyses.Report.Chart as if it were a namespace. It also imports IxmeRa.ExcelAddin.API. When XLabel or YLabel is set, it stores the result of this.Chart.AddTextbox in a TextFrame. Chart is probably a class whose nested types the renderer uses, so `using static` is the right way to bring those in. The wrapper types that API used to hold probably live in IxmeRa.ExcelAddin.Excel now. Aliasing API to that namespace keeps every API.-qualified reference working. Rewriting each reference would be the other choice, but it means more churn for no gain. AddTextbox on the wrapper's chart probably returns the wrapper's TextBox, not the interop TextFrame, so both label branches need that type.

The sibling renderer file has the same Chart import and needs the same fix. I should check that `using static` does not bring in a name that clashes with the Interop Chart or Excel.Chart. Tests should render plots onto a real chart. They should check that each series holds the plot's data and each axis its scale. A plot with XLabel and YLabel set should get textboxes holding that text.